The order form builds the order request from the quantity and days inputs by parsing their displayed text. These inputs are numeric entry controls, and their text can hold formatting such as thousands separators or a culture-specific decimal mark. Val may then read a different number from the one the user sees, for example stopping at a separator. The result can be a wrong quantity or day count in the outgoing request, or a valid quantity being rejected as zero. The order quantity and number of days sent, and the quantity check, should use the number the control actually holds.

Today frmOrder reads ipOrdQty and ipNoDays through Val on their Text property. That happens in four places. The quantity is packed into SendArr at eOrderReq.OrdQty. The days value is packed into OrdDays in both the stop-loss branch and the regular branch, and it falls back to 1 when the parsed value is 0. The quantity also drives the "Quantity must be more than zero" validation before the limit order goes out. Val is tolerant, but it knows nothing about culture or grouping. It stops at the first character it cannot read, so text like "1,000" gives 1. The controls probably format their display text, so this is a real way for a wrong order size to reach the wire.

The controls expose a Value property, which is the number the control holds. I want to read that and convert it with CInt. The alternative is to clean up the Text before parsing, for instance by removing separators or using a culture-aware parse. That copies the formatting rules the control already owns and would break if the display format changes. Reading Value avoids that problem.

The days expression keeps its shape. It is still an IIf that substitutes 1 when the value is 0, passed to GetShort2ByteArrBE. IIf evaluates both branches, which is harmless here. CInt rounds a fractional Value using banker's rounding, whereas Val followed by CInt did the same on the parsed text. If the controls allow decimals, a quantity like 0.4 rounds to 0 and is still rejected by the `<= 0` check, which is correct.

I should check every other place in the project that reads Val on these two controls, such as the modify-order path or other forms, so the behaviour stays consistent. I also need to confirm what type Value returns, likely Decimal or Double, and whether it can be null or empty. If it can be empty, CInt could throw where Val used to return 0. A test should set a quantity above a thousand with grouping shown and check that the bytes at OrdQty encode the full value. It should also check that a zero quantity still raises the error, and that days set to 0 encode 1 in both the stop-loss and regular layouts.